The Bible Sections component is wired up with the wrong values. Its ribbon toggle button does not show its image and header together. Its panel is offered for floating placement instead of docking on the left. Verses opened from the section list are tagged as a core document rather than a Bible document. The button should show image and text, the panel should dock on the left, and opened documents should be treated as Bible documents.

Today the show/hide button's DynamicButtonDescription sets PartVisibility to ButtonPartVisibility.Large, even though it is sized to width 50, has its image at the bottom and has a header from Resources.ButtonHeader. It should say ImageAndText, so that both the image and the header appear. The panel creation passes AllowDockType.FloatingLeft to PanelCreationEventArgs. The sections list belongs docked on the left, so I pass AllowDockType.Left. When a section is chosen, MessengerOpenDocument.Open gets an OpenBibleDocumentEventArgs with DocumentType.Core. That probably makes the host handle the opened verse location as something other than a Bible text. DocumentType.Bible fits, since the args carry a verse location and a module name. The location, ModuleName, title, ModuleImage and modeData arguments stay as they are.

These are plain value swaps, and I see no reason to add logic around them. I still need to check that ButtonPartVisibility.ImageAndText, AllowDockType.Left and DocumentType.Bible are all members of their enums. The sections dock panel is also switching its query to TextPartType.MidTextTitle and resolving book names through CurrentBible.GetBibleBook. A test should check that the panel event carries AllowDockType.Left and that opening a section produces DocumentType.Bible.